The statistical value filter for multiple characteristics offers no statistics functions. Its list of supported functions is declared but never filled, so a user cannot pick what to compare (capability, mean, standard deviation, range and so on), and a new comparison has no default function. The filter should offer the usual per-characteristic functions, with capability as the default, so that characteristics can be filtered by a computed value.

Right now `SupportedFunctions` on `StatisticalValueMultiCharacteristicFilterEntry` is a static readonly array that is declared but never assigned, so it stays null. Anything that enumerates it, such as the function picker in the filter UI, or takes its first entry as the default for a new comparison, either breaks or has nothing to offer. The filter is therefore unusable even though the comparison logic behind it probably works. The fix is to initialize the array in its declaration. I do not want a static constructor or a lazy lookup, because the field is readonly and consumers only need a fixed set.

The order of entries matters. By convention the first element is the default of a new comparison, so `GlobalCapability` goes first. The rest are functions that can be computed from one characteristic's values and its limits: mean, standard deviation, range, spread, number of measuring points, the automatic nested statistics, real material standard uncertainty, the tolerances, yield and max sample size. I am documenting that convention on the field. A test should set up the filter with `SupportedFunctions.First()`, using GreaterThan with a threshold between the capabilities of two characteristics, and assert that only the one above the threshold remains.